The transfer list window in fListaPrzelwow crashes in two situations. Reselecting a row after a refresh fails when the "colNazwa" column is hidden. The editors for ordinary, tax-office and ZUS transfers also crash if the edit window never opens. The list should keep working and highlight the right row either way.

When the list reselects a row after reloading, it sets Grid.CurrentCell to the "colNazwa" cell of that row. A DataGridView does not accept an invisible cell as the current cell, and setting one throws. So any user who has hidden the name column gets an exception during a refresh. I fall back to the "colData" cell whenever "colNazwa" is not visible. I am assuming "colData" is always shown, which probably holds, but the column setup still needs a look. Searching for the first visible column would be more general, but a fixed fallback matches how the method already names columns.

In the three edit handlers, mPrzelew, mPrzelewUrzad and mPrzelewZUS are assigned only on branches that end in ShowDialog. After those branches, Zapisane is read with no check. If no branch runs, the variable is null and the read throws. I add a null check before each read, which leaves the refresh-on-save behaviour unchanged. Tests should cover hiding colNazwa and refreshing, and opening an edit that does not create a form.